The bike controller code is hard to read. The base motorcycle controller stores its steering value in a field named just `s`. The attack routine uses a bare `n` for the animation state. The angle math uses a hand-typed radians-to-degrees literal. The controller loop also declares a counter it never uses. The user controller's steering override copies the follow position into a new vector for no reason and keeps dead locals. I want this cleaned up so the names say what they hold and the unit conversions are recognisable. Behaviour must stay the same.

In the base MotoController, the field `s` holds the current steering input. It is reset in Start. In the main loop it is assigned from Steering only when both followPoint and prevPoint are non-null, and otherwise it keeps its last value. It is then passed to SetDrag and to ButData for bots, and the smoothing step adds it to `horizontal` before lerping. Someone reading any of those places has to trace the field back to learn what `s` means. The same holds for the local `n` in the attack routine, which is just the state passed to bikerAnimation.SetState. The loop's `cntr` is declared and never used. The angle-to-target code multiplies by 57.295780f, which is a radians-to-degrees factor that readers must recognise on sight.

The fix is pure renaming and tidying. `s` becomes `steering`, and the comment about keeping the last value gets the new name too. `n` becomes `attackState`, `cntr` goes, and the literal becomes Mathf.Rad2Deg. I use Rad2Deg rather than keeping a local constant because the file already uses Mathf.Deg2Rad-style helpers elsewhere and Unity provides the exact value. There is no difference between the literal and Rad2Deg, since Unity defines Rad2Deg as 57.29578f, the same float value. I keep the field as a protected field instead of turning it into a property, because subclasses may reference it directly. A property would change more than a name, and a pure rename is easier to check. Subclasses that read `s` need a look and must switch to `steering`.

In UserController.Steering, the copied `followPosition` adds nothing, since Vector3 is a value type and follow.position can be read directly. The locals `s`, `vert` and `bikeAngleToTargetAngle` are either unused or exist only to be returned, so the method can return the clamped cube expression directly. Its override of SetDrag already names its parameter `steering`. A subclass parameter with the same name as the new base field is fine, but it shadows the field inside that method, so I should check that the body still means the parameter.

Nothing observable should change. A test should pin that, for fixed bike, prev and follow transforms, Steering returns the same value as before, including the clamp at ±0.5. It should also show that the steering value persists when waypoints are missing, and that the attack routine still picks -1 or 5 when left and -2 or 6 otherwise, within the squared-distance threshold of 3.